Saving or updating walls fails, or stores wrong numbers, when Revit runs under a regional setting that uses a comma as the decimal separator. Thickness, coordinates, bulge and height are written into the dbwall insert and update statements using the machine's number format. A value like 1.5 then becomes "1,5", which splits into two SQL values. Wall data must be written the same way whatever the user's locale, so that the database holds the same values as the model.

Both the insert and the update statements for dbwall are built with string.Format and no format provider. Every double (m_Thick, the X/Y/Z of m_StartPt and m_EndPt, m_Bulge, m_Height) is therefore rendered with the current culture. Under a culture whose decimal separator is a comma, the values list gets extra commas. The insert's column count no longer matches, and the update assigns garbage or fails to parse. The comment above the insert even says the current culture's number format is used, so the behaviour is intentional but wrong for SQL text.

The smallest fix is to pass CultureInfo.InvariantCulture as the provider to both string.Format calls. This needs a using for System.Globalization, and the comment must change to say invariant culture. Parameterized commands would be cleaner, but the calls go through db.ExecuteCommand(sql) and Database.ExecuteCommand(sql) with a plain string. Switching would ripple into the database layer, which still needs a look. Changing the thread culture globally would affect Revit UI formatting too, so I avoid that. I am not touching the argument lists or placeholder numbering in the update. Index 11 is an unused `this`, which is unclear, but it is separate from this issue.

Invariant formatting still prints very small or large doubles in exponent form, such as 1E-05, which SQL engines generally accept. Integers such as the ids are unaffected. A test should set CurrentCulture to a comma-decimal culture and save a wall with fractional thickness, coordinates, bulge and height. It should then check that the generated SQL uses dots and that the stored values match, for both insert and update.